When a sync is added, older syncs for the same workspace and client location, and any sync with the same ID, are dropped by code that copies what Remove does. The two can drift apart. Dropping a sync there should behave exactly as Remove does.

Today the add path holds the lock on _dicSyncs and drops every entry whose LocalReplica.WorkspaceName and Client.ClientInfo.LocationID match the new sync. It then drops any entry with the same SyncID, guarded by ContainsKey. Each drop is its own TryRemove followed by unsubscribing Client_Disconnected. The comment already says this is "as Remove does", so the logic lives in two places. I'd rather call Remove(key) in both spots, and reword the comment to say Remove unsubscribes from Disconnected and does not cancel. Keeping the inline TryRemove would leave the copy that can drift.

I still need to confirm three things about Remove. It must treat a missing key as a no-op, because I'm dropping the ContainsKey guard and the SyncID may already be gone from the loop. If it locks _dicSyncs, that is fine, since Monitor is reentrant on the same thread. It must not do anything extra, such as cancelling, raising events or logging, that would change behaviour here. A test should show that adding a second sync for the same workspace and location leaves only the new one, and that re-adding the same SyncID works. It should also check that a dropped sync's Disconnected no longer reaches Client_Disconnected and that the dropped sync is not cancelled.